The gyro input component keeps a private field called `referanceRotation`, which is a misspelling of "reference". The field holds the rotation that maps raw gyro attitude into the calibrated frame. It is used wherever the delta rotation and the calibration pose are computed. The typo makes the code harder to search and read, and it clashes with the correctly spelled `RecalculateReferenceRotation` method next to it. The field name should be spelled correctly, with no change to behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

Today `GyroInput` stores a quaternion named `referanceRotation`. `RecalculateReferenceRotation` sets it to the inverse of `baseOrientation` times the inverse of `calibration`. `GetDeltaRotation` and the two calibration routines each multiply it by `Input.gyro.attitude` before passing the result through `ConvertRotation`. The only problem is the spelling. The method that writes the field already says "Reference", so anyone grepping for "reference" finds the method but misses the field it updates.

The fix is a plain rename of the private field to `referenceRotation`. I have to update every read and write in the same edit. That covers the declaration, the return expression in `GetDeltaRotation`, the two places that assign `calibrationRotation`, and the assignment inside `RecalculateReferenceRotation`. The field is private and not marked for serialization, so it should not appear in the inspector or in saved scene data. Renaming it should therefore not orphan any stored value, though that is worth a quick check. The public method name `GetDeltaRotation` stays as it is, so callers are unaffected. I will not touch the math or the order of the quaternion multiplications, because this is purely cosmetic.

The same sweep fixes other misspellings in the project, such as `SetupPlayerDate` and `OnInterstisialsLoaded` in the plugin manager. `OnInterstisialsLoaded` is referenced by delegate, so it needs its own care. This file has no such string lookups for the field. A test only needs to pin down that `GetDeltaRotation` still returns identity right after calibration with the device held still, and that the project compiles with no leftover uses of the old name.